The XML doc comments on MultiplayerLevelManager and its GetXP method are long. They retell in prose what the code already does, and they drift out of date whenever the race flow or the XP rules change. The summaries should be shortened to one line each, covering only the essential purpose, so they stay accurate and easy to read. The same tightening is going on across related manager classes.

Right now the class summary on MultiplayerLevelManager spells out each step: putting the networked plane model at the start place of the player's colour, counting down to the time the master sends through Sync, driving the plane and the screen like LevelManager, ending on LevelManager's complete and fail events, and other players' TransformSync planes moving under the object. The GetXP summary gives a specific formula, a tenth of the kilometres plus the same amount scaled by stars out of 5. Every one of those details is a claim that can silently go wrong when the code changes. LevelManager and GameStatusTracker are getting the same trimming, so this keeps the style consistent.

I keep the essentials in one line each. For the class, that is the local plane at its colour's start, the countdown from Sync, and the end on LevelManager's events. For GetXP, it is mission XP for the race distance, plus as much again scaled by the last landing's stars. I drop the exact factors and defer to the method body instead. This touches comments only, so behaviour stays the same and no test applies. I only need to confirm the project still compiles and the doc tags stay well formed.